The chart has no single way to delete whatever object is currently selected. Pressing delete, or using a delete command, should act on the selection. A drawn order starts its own deletion, and its handlers may refuse it. A drawing is removed and the saved drawings are updated. A removable study disappears. The caller should learn whether anything was handled.

Today SelectedObj can hold a drawn order, a drawing object, an indicator or some other deletable thing, but the chart offers no one entry point that deletes it. Each kind also needs different follow-up. An order has to go through StartTradeDeletion, because its handlers may veto the removal. A ChartDrawingObject has to be removed, unselected and then written out with SaveDrawingObjects so the shared drawings file stays in step. An indicator is removed and the selection cleared, but only when it is not the security indicator, which should probably stay on the chart. Anything else that implements IDeletable deletes itself.

I will put this in a single type switch that returns a bool. A key handler can then decide whether the keystroke was consumed and leave it alone when nothing is selected. The order of the cases matters. The more specific types come first, and IDeletable is the fallback. A security indicator drops through to the IDeletable case if it implements that interface. Otherwise the method returns false, and that fallthrough is worth a look. Tests should check that a drawing's removal is persisted, that an order only starts deletion, and that an empty selection returns false.